When the instrument neither echoes commands nor sends replies, the library misbehaves. A binary dump command carries on reading data as if the echo had arrived. Reading the clock or supply voltage can crash on an empty reply instead of returning the default value. Separately, on a machine with a German locale, the supply voltage "12.00 V" is read with the wrong decimal separator. Every command against a silent instrument should fail cleanly, with the usual false or default result, and voltage parsing should not depend on the user's regional settings. Add tests that lock both behaviours in.

SendBinaryResponseCommand resends the command up to three times, waiting for an exact echo. If the echo never comes, it still goes on to ReadBytesUntilToken and looks for the "[END" marker. I want it to throw "Command echo was not found." at that point, next to the existing "Command Prompt was not found." check. In InstrumentStatusReader, GetTime and GetSupplyVoltage index response[0] directly. A silent line probably produces an empty response, and then they throw instead of returning default(DateTime) and 0. Taking the first line, or an empty string when there is none, keeps the documented fallbacks intact. GetSupplyVoltage also calls double.TryParse without a culture. Under de-DE the dot in "12.00" is a group separator, so the value parses wrong. GetTime already parses with CultureInfo.InvariantCulture, and the voltage parse should do the same.

To test this I need a connection that is open and keeps the command sender moving, but never echoes. The simplest fake answers every string write by queueing an empty line followed by the command prompt, hands those lines out from ReadLine, and returns 0 from Read. On that line the test should check that SendBinaryResponseCommand throws with the exact echo message. It should check that RunSampleProgram, SetSamplingMode, SetStartConditionDate, SetAutoStart, SetPathlength and SetBioBlock all return false. It should also check that GetTime returns default(DateTime) and GetSupplyVoltage returns 0. I have not confirmed how each programmer method decides on success, so I still need to look at them and make sure they really report false here rather than only not throwing.

For the culture fix I don't want a separate test. The existing ReadsStatusClockAndSupplyVoltage test already expects 12.0 from "12.00 V". Switching CultureInfo.CurrentCulture to de-DE at the start and restoring the saved culture at the end makes that assertion cover the invariant parse. It also shows the clock parsing still holds under that culture.

Some related fixes go in alongside this one. WriteBGTFile temporarily swaps _delimiter to ",\r\n" and today only restores it on the happy path, so a failed write leaves later CSV lines broken. Wrapping the write in try so the restore always runs fixes that. The tests should write to a missing directory, expect an IOException, and then confirm that a raw record still takes one line. The same check covers WriteLOPFile. The config record reader should decode its name with ASCII, so each text field stays a fixed 20 bytes even when non-ASCII bytes appear.